Several local variable names in the sort-polygon scatter panel say something different from what they hold, and that makes the mouse and drawing code hard to follow. The value read from vui.VoltageRangeAtHeadstage is used everywhere as a voltage range for scaling pixels to volts, yet it is named as if it were a vertical centre. The flag that makes a press start a rotation is named as if it meant "near the centre of the polygon," when it really means the press is just outside a vertex. The names should say what the values are, and the panel must behave exactly as it does now.

In this panel, every path that maps between pixels and volts starts the same way. It reads vui.VoltageRangeAtHeadstage into a local and passes that local as the range argument to Convert2Pixels or ConvertFromPixels, together with Width or Height and the x or y magnification. The paths are the scatter-point drawing, the polygon edge drawing, IsNearBox, the mouse-down rotate setup, adding vertices on click, and the pan, rotate, define, polygon-start and vertex-drag branches of the mouse-move handler. In all of them the local is called yCenterAtHeadstage. It is also used for horizontal scaling, and it holds a range, not a centre. A reader who trusts the name would think the x scaling is wrong, or would look for an offset that does not exist.

The mouse-down handler has a second misleading name. It passes a local called nearCenterOfPolygon as the last out argument of IsNearBox. Inside IsNearBox that parameter is isJustOutsideVertex, and the comment above the call says a press just outside a vertex chooses rotate. The branch that tests the flag does set rotatingPolygonFlag and records the angle from the centroid. So the flag means "just outside a vertex," and the old name describes the opposite region of the polygon. I will rename it to isJustOutsideVertex so the caller and the callee use the same term. If the class also has a member with that name, the local shadows it only inside that block, and that is worth checking. Either way the value is local to this decision.

I am keeping this a pure rename. The code suggests a bigger cleanup, because voltsPerPixelX and voltsPerPixelY are recomputed the same way in five mouse-move branches and could be hoisted or moved into a helper. But hoisting changes when VoltageRangeAtHeadstage and the magnification values are read compared with the early returns. That is a behavioural question I do not want to mix into a naming fix. Each site keeps its own read of vui.VoltageRangeAtHeadstage at the same point in control flow.

The edge cases are all about the rename being complete and not clashing with anything. Every use inside a method has to change together, or the code will not compile. That is actually helpful, because a missed site fails loudly instead of silently. None of the new local names may collide with an existing local in the same scope. The mouse-move handler declares deltaX, deltaY and the voltsPerPixel pair next to the range local, and none of those are affected. The comment about not using the rounded coordinates, and the one-pixel nudge for zero-length segments, stay exactly as they are.

Other panels have the same problem, and the same kind of fix goes into them so the vocabulary stays consistent. In the time-domain panel, the grid spacings are named with the wrong axis and become xGridSpacingPixels and yGridSpacingPixels. The cursor voltage in the status text becomes cursorVoltage. The time-cursor tooltips compute seconds but call the value ms, so that becomes seconds. Other files change too, and I should check them for any leftover references.

A test should pin down that behaviour does not move. The same panel size and magnifications should give the same pixel positions for scatter points and polygon edges. A press just outside a vertex should still start rotation, not panning. A press inside with no vertex grabbed should still pan. Pixel-to-volt results for vertex adds and drags should match the current values. A clean build is the first check, and comparing before and after screenshots of the scatter panel would confirm that nothing visible changed.